Several job test classes repeat the same small helpers. One reads the current gem count from ResourceModel, one backdates a timed key, and one starts gameplay. In places a test even reaches into another test class to call a helper. I want these shared helpers to be available to every test through the common test base class, so that the front-end job tests read as tersely as the living-room ones and no copy has to be kept in sync with another.

Right now LivingRoomJobTests keeps a private static Gems() that returns ResourceModel.Instance.GetGem(). It also calls StorageAndPoolTests.SetTimeKeyMinutesAgo, reaching across classes. FrontEndJobTests spells out ResourceModel.Instance.GetGem() inline in two assertions: the cloud-download restore check and the rewarded-ad gem check. I'm moving Gems() and SetTimeKeyMinutesAgo onto GameTest as protected statics, next to a StartGameplay helper. Every job test then gets them by inheritance, and the living-room copy goes away. I could make a separate static utility class, but the tests already inherit GameTest, and TextOf and Find already live there, so the base class is the natural home.

In this file, only the two gem reads change. Each becomes a call to Gems(), and the assertions stay otherwise identical. The behaviour is the same because Gems() just wraps the singleton call. The tuple comparison with the hero level stays as it is. I should check whether StorageAndPoolTests still needs its own SetTimeKeyMinutesAgo or can drop it. I should also look for any other test class that still calls it there. No new test is needed: the existing restore and ad-reward assertions should still pass unchanged, and that confirms the refactor.